The mech lab's item blueprints are now read from a stockpile data file, and their specific-type names follow that file: autocannons are `BulletCannon`, and the ammo and anti-missile types are renamed too. The MainUI code still switches on the old `AutoCannon` name, so it no longer builds against the blueprint type. The UI needs to compile again and keep treating autocannons like machine guns for range, row height and ammo colouring. It also needs to cover several menu and screen states that are still missing.

In this part of MainUI, three switches on `blueprint.specificType` or `a.specificType` group autocannons with machine guns. The first computes `range` from `ammoRange` and reads the ammo's `damageGradient`. The second sets the row height to `minMaxHeight.minSize`. The third colours labels green when `critical.currentAmmo` is set and yellow when it is not. All three still name `CriticalBlueprint.SpecificType.AutoCannon`. The enum now has `BulletCannon` and no `AutoCannon`, so these cases no longer compile. Because the JSON loader reads enums by name, the enum has to match the data file. Adding an `AutoCannon` alias back would drift from the stockpile file, so I rename the cases to `BulletCannon` and leave the rest of each switch as it is. Other partial files of MainUI need the same kind of rename: the ammo cases become `BallisticAmmo`/`MissileAmmo`/`PlasmaAmmo`, and `AntiMissileSystem` becomes `AMS`. Any other remaining references still need a sweep.

At the bottom of the file I extend the screen/state enum that ends with `InGameHighLight`. It gains `InitSplash`, `EngineSplash`, `InGameEscapeQuit`, `Salvage_DestroyAllergicCriticals`, `Salvage_Map4b_InterimMenu` and `Salvage_Map4b_SummaryScreen`, probably because other files reference them. I append them after the existing members so the existing ones keep their positions and values. A test should load a stockpile entry typed `BulletCannon`. It should then check that the range readout uses its `ammoRange`, that the row uses the minimum height, and that the label turns green when ammo is loaded and yellow when it is not.